A block SDO read of a 3-byte UNSIGNED24 object throws when the value is shown through its 32-bit type, because the answer is shorter than the type needs. The read should succeed and keep the three received bytes, the same way an expedited read does.

Today the typed display for Int24 and UInt24 calls BitConverter.ToInt32 or ToUInt32 on ReceivedData. For a segmented or block answer, ReceivedData holds only the meaningful bytes, so a 3-byte value gives a 3-byte array. The 4-byte conversion then throws. The expedited path does not hit this, because it reads from the frame, which still has trailing bytes. My plan is to convert from the segment buffer, data, instead. It still holds the last segment's unused bytes behind the value, so it always offers four bytes, just as the expedited frame does. I could pad ReceivedData with zeros, but that would change what the caller receives. I leave the shorter types alone for now and update the comment to say so.

The test should pin down that a block read of a 3-byte label through UInt24 completes and that ReceivedData stays exactly 1, 2, 3, without padding. Int24 should probably get the same check.